When the same Kyokumen object is given a second SFEN through ParseSFEN, the pieces in hand from the earlier position stay in the result. For example, a gold left over from a prior parse shows up in the hirate position. Reusing a position object should give exactly the position described by the new SFEN, with no hand left over from before.

The SFEN parser reads the hand field from buf[2]. When that token is not "-", it goes through the characters and adds counts into the `hand` array. Nothing clears `hand` before this, so a second parse on the same object builds on top of whatever the first parse left. If the new SFEN has "-", the old hand stays exactly as it was. So a board that held a gold in hand and is then parsed as hirate still carries that gold. The simplest fix is to zero `hand` with Array.Clear right before the token is checked. That way both the "-" case and the non-empty case start from nothing. Other per-parse state, such as the board squares, probably deserves the same check, but I have not confirmed that.

The test should parse "4k4/9/9/9/9/9/9/9/4K4 b G 1" and then call ParseSFEN with the hirate SFEN on that same object. It should call Init and assert that GetCSAString equals HirateCSA. This pins the "-" hand case, which is the one where the leftover hand shows most plainly.